After swapping karts in the shop, driving the new kart into an obstacle does not end the run properly. The game-over report menu does not appear, and errors can show up in the log. A kart chosen in the shop should drive, crash and reach game over exactly like the default kart.

The scene builder currently creates the HUD, the report objects, the loading camera and the sounds first, then the track, then every kart from 0 to VehicleSelection.total placed at spstart1. So each kart's MainController is created after the HUD and report objects. When the shop swaps the kart, the order in which MainController instances draw and restart within that frame depends on this creation order. The old kart's controller may not have drawn yet, and the new one can take the restart before its own Start has run. The result is a broken state: state 3 and the r_gameover_menu never line up.

I'll build the track and karts first and the HUD, report, loadingcam and sounds after them, and I'll leave a comment explaining the order. With that order the old kart's controller has already drawn and the new one restarts after its Start. Reordering is simpler than adding sequencing flags inside MainController.

A few things change alongside it. MainController's controls object becomes static, and its lookup is guarded because "controls" may not exist yet when the karts come first. VehicleSelcetionGame also has to set DirectionTest3.spos on the swapped kart.

The test should speed up the swapped kart and check that it moves in -x with no wrongway object. It should then crash into woodObstacle and assert state 3, a visible r_gameover_menu, and no "Error" in the log.